The custom ID panel in MyDeskViewer still wraps every themed brush lookup in an explicit cast to Brush. This covers the label, the text box, the button, the status text, and the error/success colour switch when a status message is shown. Those casts add noise, trigger redundant-cast hints in the IDE, and make the panel read differently from code that uses the theme lookup directly. Please tidy this so the panel's theme brush assignments are plain and consistent. The panel must look and behave exactly as it does now, in every theme and for both error and success messages.

Right now the panel builds its title TextBlock, the input TextBox, the button, and the `_status` TextBlock in code. It fills in Foreground, Background and BorderBrush from `ThemeManager.GetBrush` with a theme key such as "ThemeMutedTextBrush", "ThemeInputAltBrush", "ThemeSurfaceBrush", "ThemeTextBrush" or "ThemeControlBorderBrush". Each result is cast to `(Brush)` before it is assigned. `ShowStatus` does the same thing on the whole conditional. It picks "ThemeErrorTextBrush" or "ThemeAccessSuccessTextBrush" depending on `error`, and casts the result of the ternary.

I am not touching `ThemeManager` here. Dropping the casts only compiles if `GetBrush` already returns `Brush` or a subtype, so the casts are probably redundant and that is where the IDE hints come from. I will confirm the return type before I edit. If it turned out to be `object`, the right move would be to change `ThemeManager`, not to strip casts here, and that would be a different task.

The `ShowStatus` case needs a little care. Both branches of the conditional call the same method, so the ternary already has that method's return type. The outer parentheses and cast can go without any change in typing. The `SolidColorBrush` created from fixed RGB values for the text box border is a separate case. It has no cast today and stays as it is. If `GetBrush` can return null for an unknown key, removing the cast does not change that: a reference cast on null still yields null, so runtime behaviour is identical either way.

Nothing else in the panel needs to change. Layout values, localized strings and the visibility handling of `_status` all stay the same. There is no logic to unit test, so the check is that the project builds cleanly without the redundant-cast hints in this file. Beyond that, a quick look or UI smoke test should confirm that the panel's colours follow the active theme, and that the status text turns the error colour for failures and the success colour otherwise.